In the MLB player-building code, the variable that holds the result of ApiHelpers.GetBoxscoreTeam is named boxscorePlayers, even though it is a boxscore team whose Players collection gets iterated. Rename it so it matches what it holds. This is part of a wider cleanup of misleading local names, and behaviour must not change.

The method asks ApiHelpers.GetBoxscoreTeam for the boxscore team of team.SourceId and stores it in boxscorePlayers. It then walks boxscorePlayers.Players and matches each key against gameFeed.GameData.Players with TryGetValue. The name says "players", but the object is the team, so the loop reads as "the players of the players". That is the kind of mismatch this cleanup targets. Elsewhere in the cleanup, winningTeam becomes battingTeam and eventName becomes atBatType for the same reason.

I'll rename the variable to boxscoreTeam and update its one use in the foreach. Nothing else in the method changes. This includes the null check on gameFeed_players, whose name is odd but outside this rename. The logic is untouched, so existing tests should pass as they are. A build would confirm there are no leftover references. If a test already checks the player list built from a boxscore team against the game-feed players, that is enough to confirm nothing changed.